AreaManager names the enemy type two ways: it aliases Enemy to PelbeLia.Enemy and then writes the fully qualified name anyway, even though it already imports PelbeLia. This is redundant and noisy. It should refer to Enemy plainly, the same way the rest of the codebase now does, with enemy counting behaving exactly as before.

AreaManager already has `using PelbeLia;`, yet it also declares an alias `Enemy = PelbeLia.Enemy`. On top of that, the enemy count calls `FindObjectsOfType<PelbeLia.Enemy>()` with the full namespace. The alias was probably added to settle an ambiguity with another type named Enemy. Other files are being tidied in the same cleanup of namespace imports, and the explicit form here now just reads as clutter. I'll drop the alias and write `FindObjectsOfType<Enemy>()`, so the name resolves through the PelbeLia import.

The risk is ambiguity. If any other imported namespace, or the global namespace, still exposes a type called Enemy, the unqualified name could fail to compile or bind to the wrong type. I still need to check that nothing else called Enemy is reachable from NaughtyAttributes, UnityEngine, SceneManagement or global scope. The counting loop itself stays the same: inactive enemies add nothing, and with no enemies the total is zero. A quick check is that the count matches before and after in a scene that has active and inactive enemies.